The MSHEnvironment class does not build cleanly. Its partial files both declare the same host property-list constant, c_HostPropertyNamesBase, which a single class cannot hold twice. This file also carries other property-list constants and namespace-qualified type names that are out of step with the rest of the class. I want the environment connector to compile again without changing any runtime behaviour, so that work on the Hyper-V/SCVMM side can go ahead. ConvertTemplateInVM and ConvertVMInTemplate should keep returning False, because conversion stays unsupported for this environment.

MSHEnvironment is a partial class spread over several files. This file declares c_HostPropertyNamesBase, c_HostPropertyNamesSort and c_JobPropertyNamesExtended near the top. Another partial file declares c_HostPropertyNamesBase again, with the same property list split across lines. Both declarations sit in the same class, so the compiler rejects the duplicate. Their comments describe different consumers, GetHost in one and SetHostProperties in the other, which suggests they were written separately and never reconciled. The same class also holds two escaping helpers, EscapePSString and EscapePSDoubleQuotedString, which do similar work in slightly different ways.

One fix would be to keep one copy of the constant and delete the other. Before picking a survivor, I need to search the whole project for every reference to all three constants and to both escape helpers. If nothing reads them, I will remove all of them rather than keep dead strings that would drift from the PowerShell resources the code actually uses. That decides whether I delete both copies of c_HostPropertyNamesBase or keep one. If a reference turns up, I keep one declaration in the Variables region and point every caller at it.

The override signatures in this file spell out Common.Classes.PropertiesToCommit and General.VirtualMachine. Elsewhere in the class, the same kind of cleanup is happening: vVE.Structure.VEStructureItem becomes VEStructureItem, and vVE.DataAccess.IDataAccess becomes IDataAccess. The partial qualifiers probably no longer resolve, or they resolve against the wrong namespace. I will use the bare type names so they resolve through the file's imports. I need to confirm that those imports bring both types into scope. I also need to confirm that the signatures still match the base VEConnector declarations, or the Overrides will fail.

A related build error sits on PSRunspace. It is marked Default but its only parameter is optional, so I will drop the Default modifier. I then need to check for callers that index the helper object directly and would now need the property name.

A test does not need new logic here. A clean build is the main check. Beyond that, a small test should confirm that ConvertTemplateInVM and ConvertVMInTemplate still return False. If one constant survives, a test could also assert that the host query still receives the same property list.